The QuickSdk payment test in LuaPlatformTests builds its own login-screen environment by hand: main object, global events singleton, network manager and SDK init. It should reuse the suite's usual login-screen setup so it stays consistent and easier to maintain.

Right now OrderNumberFromServer_AsksQuickSdkToPayForTheStone creates an inactive "MainObject" GameObject and assigns MainObject.Me from it. It then creates the UtilGlobalEvent singleton, calls NetworkManager.Create(), and runs the "QuickSdkWrapper" channel config before calling initSdk(). Only after that does it seed the RCD tables for the platform info and the stone. This is the same steps that bringing the game to the login screen needs, written out inline. If the shared bootstrap changes, this copy will quietly drift away from it.

The partial class probably already has a LoginScreen helper that takes the channel wrapper name and does this bootstrap, so I'll call LoginScreen("QuickSdkWrapper") instead. I still need to check that the helper really does create MainObject, the event singleton and the network manager and then initialise the SDK. Otherwise the test's later expectations could change. The RCD seeding and the player setup stay as they are, and the test should still pin down that a server order number makes QuickSdk get a pay request for the stone.